In UIShowTextKill, the kill-feed code gives each instantiated line a throwaway one-letter or meaningless local name, such as gg, l and d, depending on the weapon case. This makes the switch hard to read and hard to keep consistent when more weapon cases are added. I want each case's local variable to say what it holds, which is a kill-feed line for that weapon. This is a naming cleanup only. What gets spawned, where it is parented, its mirrored scale and the data passed to it must stay exactly as they are.

The switch in UIShowTextKill has cases 31, 43 and 47, and each case does the same four steps. It instantiates m_prefabtxt at this object's position, parents it under m_posspawn, sets localScale to (-1, 1, 1) and calls ShowInfo on its UITextKill component, passing the killer name, the victim name and that weapon's sprite. The only problems are the names gg, l and d. They don't describe the object, they differ from case to case for no reason, and a lone l is easy to misread as a 1. The same kind of cleanup is happening elsewhere, for example name becoming mode in the room list and timeStart becoming timePassed in the timer, so this fits that pass.

I'll rename the locals to line31, line43 and line47 so each one names both what it is and which case owns it. Folding the three cases into a shared helper is tempting, since the bodies only differ in the sprite. However, that would be a behavioural refactor, and this pass is meant to be rename-only. I'll leave it for a separate change.

C# switch cases share one scope, so the new names must stay distinct from each other, and per-case suffixes guarantee that. I'll keep the existing comments about world position when parenting and about the horizontal mirroring, because they still hold. Nothing outside this method refers to these locals, so no other code needs changes. A test would only need to check that a kill with weapon 31, 43 or 47 still spawns one mirrored line under m_posspawn with the right sprite, and that the default case spawns nothing.